The settings tests claim to check that values persist, but they reload the live in-memory settings object, so they never show what a fresh start of the program would actually read. The tests should check the persisted value in the saved settings file, so a save that never reaches disk makes them fail.

Right now the test calls Ui.Settings.Reload() and reads Ui.Settings["SFCDetailsFile"], "BadSysDir", "SrcSysDir", "CpyToDir" and "AutoBackup" as typed values. That only goes through ApplicationSettingsBase again. It does not prove anything sits in the user.config that a new start would load. Under Mono that file is probably the newest user.config below the local application data folder. So I want a helper that finds that file and returns the raw setting value by name. I'll call it Ui.Saved. The language test gets the same treatment for "Lang".

Because the helper reads XML text, values come back as strings. AutoBackup has to be compared with "True", not the bool true, and Lang with "1" and "2". The path settings stay plain string comparisons. The file lookup picks the most recently written user.config whose path contains FixSFCDetails. A missing setting yields null, which fails the Equal cleanly. The tests should pin down that each value changed through SettingManager actually lands in the saved file.